The tool type tree and selector show no class groups, subgroups or classes from the server. The rows the server returns, and the $select the tool types hook sends, use the key "Nr", but our shared class-group types expect "Number". Rows should map correctly so these screens work.

There are three shared types: the level-one group holding ClassGroups2Cuo subgroups, ClassGroups2Cuo holding ClassGroups3Cuo entries, and ClassGroups3Cuo with its subgroupNumber. Each exposes a public Number property backed by an internal number field. System.Text.Json names that property "Number" when it serializes or deserializes. The server and the OData $select built by the tool type hook both call the key "Nr". So the value is probably never bound and stays 0, and picking a group or a class cannot match anything by number. I rename only the JSON key, using JsonPropertyName("Nr") on Number in all three types, and leave the C# name alone. That keeps every caller and the parentNumber and subgroupNumber links untouched. Renaming the property itself would spread into all code that reads Number.

The attribute only takes effect if these types go through System.Text.Json. If the serializer options set a naming policy, the explicit name still wins. I still need to check whether other properties, such as parentNumber or subgroupNumber, also differ from the server's keys. The bUnit tests run against the SQLite server as admin. One should pick "Milling", then "End mills", see "Solid carbide end mill", and add "Turning" at level one. Another should confirm that the selector passes the picked tool type's number to its binding.